The text editor view source in the ladder editor carries a pile of using directives it no longer needs, among them MFCDotNet and several World, Library, ViewCellImpl and Controller namespaces. The same clutter runs across the ladder editor view code. I want it gone so each file's real dependencies are easy to read and stray coupling stops growing.

This file sits in the View.Editor.Text namespace. Its header still imports MFCDotNet plus a set of ladder editor namespaces: Editor.World, World.Sys, Editor.Library, the LadderViewCell.ViewCellImpl sub-namespace, Controller.PouElement and Controller.GridOperation. From what I can tell the code only touches System types, System.Drawing, System.IO, the Html editor namespace and the base LadderViewCell namespace. The other imports are probably left behind from code that has since moved out. Dropping them only changes the header, and the compiler will tell me if any of them was still in use.

One thing needs a closer look before I cut anything. An extension method or a type that is only named in an attribute can quietly rely on a namespace, so I'll build the project and check for warnings, not trust the IDE's greying alone. Several other renderer, parts and common files have the same kind of stale imports, including aliases like FLAG. I'll clean them up together. There is no behaviour change to test, so a clean build of the project is the thing to confirm.